The updater form tracks its in-flight downloads in a field named `DownloadIndex`. The field is really a count of active downloads, not an index into a list. That name misleads anyone reading the completion check. Rename it so it says what it holds, with no change in behavior.

Right now `DownloadIndex` goes up after each successful `DownloadFileAsync` call, goes down in `DownloadFileCompleted`, and is checked against zero in `timer1_Tick`. When `DownloadState` is set and the value is zero, the tick calls `RunService` and exits the application. Nothing ever uses it to pick an item out of `VideoList` or `ImageList`. It is purely a tally of pending downloads, so "Index" suggests the wrong thing. I'll rename it to `DownloadCount` and touch nothing else.

The field is private, so the rename only reaches the declaration, the increment, the decrement and the zero check in the timer. I still need to search the rest of the class for any other use. The logic and the zero test stay exactly as they are. A test should confirm that the application still exits once all started downloads have completed, and not before.